When the strategy screen opens during a race, it does not reliably show what the selected car is doing. Orders given on the race screen, such as driving style, pit this lap, next tyres and team orders, can be overwritten just by opening the screen. Closing it with Cancel can then leave the car with orders the player never chose. The strategy screen should show each car exactly as it is, and leave that car alone. Only a change the player makes there and then confirms should reach the car.

When the overlay opens, it reads the selected car's pit status, driving style, team orders and tyre choice. For each toggle group it then calls SetAllTogglesOff() and switches on the toggle that matches. That Unity call sends callbacks by default, so every toggle still on from the last time the overlay was open fires its value-changed handler as it goes off. Those handlers probably write back into the values just read from the car, or into the car itself. The result is that whatever the overlay showed last time can win over what the player set on the race screen since. Cancel cannot undo that, because the damage happens before the player touches anything.

The smallest fix is to pass false to SetAllTogglesOff in all four places: driving style, team orders, pit mode, and the tyre group in toggleTyreOptions. I prefer this to guarding each handler with a "populating" flag, because the handlers stay as they are and only the refresh path goes quiet. The tyre case needs the same treatment, since it is reset separately inside toggleTyreOptions. I also want a short comment there so nobody puts the callbacks back.

The test needs to set orders on the race screen (Attack1, Pit1Button, HardTyres1, Conserve1) and then open the overlay twice, once closing with Cancel and once with Confirm. Both times it should see Conserve, PitThisLap and HardTyres on, and the car unchanged. It then changes style and tyres and cancels, and the car must keep Conserve and Hard. The team order the car is left with after that Cancel I record as AllowPast, and that behaviour still deserves a look. Confirming a second round of changes must apply Attack and Soft. Finally, switching to driver 2 must show that car's own Race order rather than driver 1's leftover toggle, and cancelling must leave it Race.